Two problems with persons and kinds of absence. When someone sorts the persons grid in the configuration dialog by clicking the name column header and then saves, the saved personal list and the calendar's resources keep the old order instead of the order on screen. Separately, if a kind of absence is deleted from the kinds-of-absence file by hand, the remaining kinds should still load and existing absences of those kinds should still appear in the calendar. Both should behave predictably so users aren't surprised after saving or editing the files.

Today the save button in the configuration dialog writes the persons back to the personal list file. The existing test expects Meier, Schulz, Neu in the file and the same order as calendar resources after mnuRefresh. That is insertion order. Neu was added last, so the order ignores any sort the user applied to grdPersonal. My guess is that saving walks the underlying DataTable rows rather than the rows as the grid presents them. A sort on a DataGridView bound to a table only changes the view, so the table's row order stays the same.

The fix is to take the order from what the user sees. On save, I will probably read the persons in the order of the grid's rows, or of the bound view's sort, and write the file in that sequence. The calendar loads resources from that file, so it then follows without a separate change. I'd rather not sort the file alphabetically all the time on save. That would throw away an order the user deliberately left unsorted. Honouring the grid's current order respects both cases. Still open is whether the grid has a new-row placeholder that must be skipped when iterating rows, and whether the person ID column (skipped in the comparison via ItemArray.Skip(1)) is regenerated or kept.

For the kinds file, I need to look at how clsAbsenceDesignAndConfig.GetAbsenceList and the calendar's bar loading handle IDs. A gap like missing ID 2 might break code that assumes contiguous IDs or indexes by position. It might also break appointment categories whose kind can no longer be found. The wanted behaviour is that the list returns the remaining kinds in file order, "1", "3", "4", "5", "6", and that an Urlaub absence of kind 1 still shows as a bar. Any lookup that assumes the ID equals the row position probably needs to look the kind up by AbsenceID instead.

Edge cases include a sort direction other than ascending, and sorting by a column other than name. Whatever the grid shows should be what gets saved. Another is an absence whose own kind was removed. The new test doesn't cover that, and I shouldn't let it crash the view, but I won't settle its display here.

The tests should pin three things. After sorting column 1 ascending and saving, the file holds Meier, Neu, Schulz. After a refresh, the calendar resources are in that same order and the new person can still get an absence. A second test should write the kinds file without the line starting with "2|", open the calendar, and assert the single bar "Urlaub (Meier, Anna)" and the remaining absence IDs.